Addresses that the address engine accepts as valid are never marked verified. The engine reports the status "Valid address" in the "V Status" column, not a bare "V". Good addresses should come through as verified, so stored records carry the right verification flag.

Right now, after `RunTransformation(Modes.Transform)`, the code reads `TransformedValues`. It sets `IsVerified` only if there is at least one row, the table has a "V Status" column, and the first row's value equals exactly "V". The engine actually reports "Valid address" there, so that comparison never matches and `IsVerified` stays false even for good addresses. The fix is to compare against "Valid address" and update the comment to say so. I'm keeping it case-sensitive and looking only at the first row, as the code does today.

The null case needs a look. `val` comes from `?.ToString()`, so a null would throw on `Equals`. A DBNull cell gives an empty string, not null, so that case is probably fine. The cleaner test should now expect a stored record for an address the engine normalizes, such as "12 OAK AVE" and "SPRINGFIELD", to end with the verified flag true instead of false.